In CategoryView, inserting or removing a category while a selection animation is running can leave the selected index pointing at the wrong category, or past the end of the list. The selection should stay on the same category, or fall back to the first one, whatever the animation state.

When a category is inserted above the selection, or removed, the code currently fixes up the selection by calling SelectCategory with the shifted index, or with 0 when the selected category is the one removed. The existing comment already notes the flaw: SelectCategory returns early while animating. The correction is dropped and selectedIndex goes stale. After an insert above the selection, it ends up one slot too low and points at the neighbouring category. After a removal, it can point past the end.

These fix-ups are bookkeeping, not a new user selection. The underlying category stays the same, only its position moves, so I'll adjust selectedIndex directly: increment it, decrement it, or reset it to 0. I won't try to relax the animation guard in SelectCategory, because that guard probably matters for real selections.

The removed-selected case resets to 0 directly. Whether the view also needs its own refresh there, which SelectCategory used to handle (the false argument probably suppressed a notification), still needs a look. Tests should insert and remove above the selection, and remove the selected category itself, both mid-animation and when idle. They should check that selectedIndex names the same category, or 0, and stays within bounds.